Several local variables in the datasheet workbook code have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. A flag named as if it marks the first pass is actually set once the base workbook has been opened. A variable named like a sheet name actually holds a worksheet. A list named for pairs holds triples. A flag named "add" is set when a match is found, meaning no add is needed. The names should say what each variable holds. Behaviour must not change.

When I read the workbook-opening loop, the flag `isFirst` starts false. The first pass goes through `wbs.Open(fullTitle, ...)` and then sets `isFirst = true`. Every pass after that calls `wbs.Add(zxtpath)`. So the flag is true for every pass except the first, which is the reverse of what its name says. What it really records is that the base datasheet workbook has been opened, so `baseOpened` is the honest name. I keep the branch logic, the initial value and the assignment point exactly as they are and change only the name.

In the sheet-copy block, `srcSheet.Copy(Missing, prevSheet)` places the copy after `prevSheet`. The code then takes `shs[targetposition + 1]`, casts it to `Excel.Worksheet`, and copies the custom properties from `srcSheet` onto it. Calling that object `prevShName` is misleading twice over. It is not a name, and it is not the previous sheet, since `prevSheet` already exists next to it. It is the newly copied sheet, so I rename it `copiedSheet`. I keep the guard `shs.Count >= targetposition + 1` and the `Release()` calls unchanged.

Further on, another `prevShName` holds `shs[i]` and is passed to `FixWorkbook` with `PageAddOptions.Append`. Here the sheet really is the one that new pages get appended after, so `prevSheet` fits. This variable lives in a different method from the `prevSheet` in the copy block, so the two do not clash. I will still confirm that no other `prevSheet` is in scope in that method before I rename.

In the uom-length routine, `pairArray` stores `valueTriple` objects, and both later loops cast its elements to `StringTriple`. I rename it `tripleArray`, including both loops that index it. Meanwhile, `bAdd` is set to true when `nameArray` already holds a pair whose `v1` matches `nameUom.v1` case-insensitively, and the add only happens on `!bAdd`. That makes it a found flag, so `bFound` reads correctly with the existing negation. I deliberately leave the condition and the polarity alone. Inverting the flag to match the old name would also have fixed the mismatch, but it means touching logic for no gain.

I considered going further, for example replacing the `ArrayList`s with typed lists or pulling the duplicate check into a helper. I decided against it. This change is purely about names, and keeping it mechanical makes it easy to review. Each renamed variable is a local, so nothing outside these methods can depend on the old names. I still need to make sure I catch every use inside each method. The compiler will flag any I miss, because the old identifiers stop existing.

There is nothing new to test, since behaviour should not change. A regression check should pin down the current behaviour. Opening a datasheet with several template pages should open the base workbook once and add the rest. Copied sheets should keep their custom properties. The uom table should still compute column widths and skip duplicate names regardless of case. If existing tests cover these paths, passing them unchanged is the evidence I need.